The example program crashes with an unhandled exception and a stack trace in some cases. This happens when a client starts and no server answers, when the server goes away in the middle of a session, or when a second server starts while the port is already in use. For a sample that people run by hand and script against, it should instead print a short error line to standard error and exit with a nonzero status. That status must be distinct from the usage error code. It should also be testable by calling the program's entry point directly, without the process crashing.

Today `Main` branches on `args`. In "server" mode it calls `FlogConnector.RegisterServer`, waits until stdin ends, then unregisters. In "client" mode it calls `FlogConnector.Connect`, registers a callback, and runs each input line through `Call` inside a per-line try/catch that prints "error: " plus the inner message. Anything else prints the usage line and returns 2. The trouble is everything outside that per-line catch. `Connect` with no listener throws, and the tests already expect a `SocketException` there. `RegisterServer` on a taken port now throws too. `RegisterCallback`, `UnregisterCallback` and `Disconnect` can fail if the server disappears. All of these currently escape `Main` as unhandled exceptions.

I'll wrap the whole body of `Main` in a single try/catch. The catch writes "error: " plus the exception message to `Console.Error` and returns 1, which keeps 0 for success and 2 for usage. I prefer this to guarding each call separately. Each call site would otherwise need its own catch with the same message and exit code, and one outer handler covers the startup, teardown and registration paths alike. The per-line catch stays inside, so a failing command still only reports and continues rather than ending the session. I'm not unwrapping `InnerException` in the outer catch. The connection failures probably come straight from the socket layer, but that is worth a look. One edge case: a server that fails after registering would skip `UnregisterServer`. Since the process is exiting anyway, that seems acceptable, though it still needs checking.

Tests should pin down two things. A second `RegisterServer` while one is registered throws a `SocketException`. Calling `Program.Main(new[] { "client" })` with no server running returns 1, and its redirected standard error starts with "error: ". That test must restore `Console.Error` in a finally block.